The main window's menu bar has only 設定 and ヘルプ, so there is no way to open the rent planning sheet (1. 家賃等計画表) for a property. Users need to pick a property in the list and open its rent plan from the main window. This should be a new planning menu, 計画書(&K), placed first on the bar, with "1. 家賃等計画表" beneath it. The sheet should open as a modal window over the main window. When no property is selected, the menu item should do nothing.

FileManage builds its MainMenu1 by hand in the constructor. It creates MenuSetting (with 自社情報, プリンタ設定, バックアップ and the other items) and MenuHelp (ライセンス登録, バージョン情報), then adds those two to the bar. There is no entry point for the RentPlan form even though that form exists, with its designer code and data bindings such as 駐車場上げ幅. I add a MenuPlan top-level item captioned 計画書(&K) with a single child, MenuRentPlan, captioned 1. 家賃等計画表, and put it first in the AddRange. Both are declared Friend WithEvents like the other menu items. That lets the handler use Handles MenuRentPlan.Click, and it lets the UI tests reach main.MenuRentPlan and call PerformClick.

The numbering in the caption suggests more plan sheets will follow under the same menu. So the opening logic goes in a small ShowPlan(frm As Form) helper that wraps the form in Using and calls ShowDialog(Me). Each later sheet then needs only a one-line click handler. Disposing after ShowDialog matters here because a modal form is not disposed on close. The click handler checks GridBukken.CurrentRow IsNot Nothing before constructing RentPlan. With an empty list nothing opens, and we avoid a form loading with no selected property. How RentPlan finds the selected property still needs a look; it probably reads the current row or shared state rather than taking a constructor argument.

Tests should start the main window with one property selected (MainWithProperty) and open the sheet through the menu. They then type values into the inputs and check the computed amounts and totals. For example, with 50, 10, 100, 40, 2 and 80 typed into the housing row, Number14 should read 2000 and Number87 should read 13920. The tests leave the form with 戻る and answer the save prompt with No. The helper also has to re-answer a message box that reappears modally, and it must not tear down dialogs early on failure.